The ball sometimes never counts as stopped. Once its speed on an axis drops below the per-frame slowdown step, that axis jitters around zero instead of settling. Because the stop check needs an exact match, the player can be left waiting with the ball creeping. Slow axes should come to rest at exactly zero. Separately, rolling over a "stopball" trigger does nothing visible: the ball keeps moving as if the trigger were not there. It should actually be held for a frame before physics takes over again. The tutorial level's controller shows both problems too.

In Update, each velocity axis is nudged toward zero by a fixed 0.01 per frame, using four separate checks in order: x above zero, y above zero, x below zero, y below zero. When an axis is smaller than 0.01, the first matching check pushes it past zero. Because the opposite-sign check runs later in the same Update for a positive axis, it pushes it straight back. An x of 0.005 goes to about -0.005 and then back to about 0.005. The axis never becomes exactly zero. The stopped test compares the whole velocity with (0,0) or (5,5) by exact equality, so ballstopped may never be set.

The fix I want is to make each step no larger than the remaining distance to zero. For a positive axis I subtract the smaller of 0.01 and the value itself. For a negative axis I add the smaller of 0.01 and its negation. A value under the step then becomes v minus v, which is exactly zero in floating point. The opposite-sign check that follows no longer fires, and the exact comparison with (0,0) can succeed. An axis that is exactly 0.01 also lands on zero. Larger values behave as before. I considered making the stop check tolerant instead, but that changes what "stopped" means and leaves the jitter in place. Snapping to zero below a threshold would work too, but clamping the step fits the existing per-axis branches with the least disturbance. The comment above this block also claims small values overshoot and flip sign, and the comment on the stop check mentions oscillation. Both need rewording to describe the new behaviour.

The stopball problem is in the coroutine. OnTriggerEnter2D sets isKinematic to true and then starts ShowAndWaitUntilHide. A coroutine runs synchronously up to its first yield, and that method clears isKinematic before its zero-second wait. So the flag is reset within the same call and the stop never takes effect. I'll move the reset after the yield. A zero WaitForSeconds still yields, so the body stays kinematic until the coroutine resumes on the next frame. Dropping the wait entirely or switching to a different yield would also be options. Keeping the existing wait and only reordering is the smallest change that gives a one-frame hold. The summary comment on the method and the comment at the trigger branch both describe the old behaviour and need updating.

PlayerController_Tutorial carries the same damping block and the same coroutine. It needs identical edits, or the tutorial keeps both bugs. Other controllers with similar code probably deserve a look as well.

For tests, I'd put a slow ball on each side of zero, for example 0.005 on x and -0.004 on y. After one Update, the velocity should be exactly (0,0), not a sign-flipped pair. For the stopball trigger, the test should check that isKinematic is true right after the trigger fires. After one frame it should be false again, which pins down both the hold and its release. The existing trigger test asserts isKinematic is false immediately, so it has to gain the frame step in between.

One thing to keep an eye on: the ordering of the four damping checks still matters. After the positive branch clamps an axis to zero, the negative branch must see zero and skip. It does, because its condition is strictly less than zero. So a zeroed axis stays zero for the rest of the frame.